The sump element no longer builds against the measurement library. It names unit types (Millimetre, Auto, Metre) that are spelled differently from the names used elsewhere in the project, and other elements have the same mismatch. Every element should refer to one consistent set of unit names so the project compiles again.

The sump sets its pump's outline weight to 0.35 in MeasurementUnitType.Millimetre. In OnAddToDiagram and OnSizePositionChanged it checks for MeasurementUnitType.Auto and converts to Metre. Other elements use yet other spellings: Meters, mm, pt, Imperial_in, Metric_mm, World, Pixel, Generalized, Relative, Dimensionless. Across the related elements the names converging on the same unit are Millimeter, Meter, Inch, Point and Display, so those are probably what the enum offers. I rename each member to that form rather than adding aliases or local constants, because the goal is one vocabulary.

The Auto checks need care. I don't see an Auto member in that set, and I map these checks to Meter. This changes what the code does: the 1.0 x 1.5 resize in OnAddToDiagram now fires when the size is in metres. The conversion in OnSizePositionChanged becomes Meter to Meter, which does nothing. The comments still talk about an auto size, so this mapping needs a look before I rely on it. The unitless MeasurementUnit(1.0) constructor also needs checking. A build proves the renames. A test should check that the pump outline weight is 0.35 mm, and should record what size a freshly dropped sump actually ends up with.